Inside the firmware lookup block, the local holding the result of the Azure firmware lookup is called `fi_rest`. The name is cryptic and breaks the file's naming style. It should have a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

Inside the try block, the code calls FirmwareUrl.GetFirmwareFromAzure with BluetoothModule.Product.ToString() and stores the FirmwareInfoModel in a local named fi_rest. It then copies SasUrl, CurrentVersion and PacketSize into _firmwareURL, _firmwareUpdateVersion and _packetSize. The snake_case abbreviation is unclear, and probably "rest" refers to how the data is fetched. That says nothing about what the object holds, and it clashes with the camelCase locals used in C#.

I'm renaming the local to firmwareInfo, which matches its type, FirmwareInfoModel. It is a plain rename inside one block, so the method call, the three field assignments and the catch on Exception all stay the same, and nothing outside the block needs touching. Because the variable is local, no other file can refer to it. A test, if there is one, only needs to confirm the three fields still get the values returned by the lookup. No new cases are needed.